When the lab monster plays a hit or reaction animation and no random generator has been supplied, the fallback that picks a random animation crashes with a null reference. It should still pick a random animation from the list so hit and reaction effects play normally.

In LabMonsterAnimator, when the lookup leaves hit or reactionInt at Int32.MinValue, the code picks an entry from hitAnimations or reactionAnimations using an index of (int)(rand.NextDouble() * Length). The callers can apparently pass a null rand. In that case the index expression dereferences null and throws, so the animation variable is never set. The fix is to compute the index from rand only when rand is non-null. Otherwise I use Unity's Random.Range(0, Length). The int overload's upper bound is exclusive, so it stays in range just like the NextDouble form.

I'm leaving the .value.value(rand, 0) call unchanged and still passing rand. That method probably has to cope with a null rand on its own, and I need to check that it does. Otherwise the crash would just move there. An empty animation array would fail under either path. A test should call both the hit and reaction paths with a null rand, force a lookup miss, and check that no exception is thrown and the chosen value comes from the array.